The debug realization-event controller throws null reference errors when no director controller is assigned, both in its per-frame update and when an entity is removed. Building a flotilla also leaves its ships in the standalone ship list. The controller should work without a director, and flotilla ships should belong only to their flotilla.

The per-frame method flips showGUI on a key press and then goes straight into computing durations and curve data that use this.directorController. When the field is null, every frame throws. The entity-removal path clears the realization event's target and then calls directorController.UnregisterCameraTarget without a guard, so it fails the same way. I can return early from the update right after the GUI toggle, so toggling still works with no director. In the removal path I only want to skip the unregister call, because the target cleanup before it must still run. Guarding each later use inside the update one by one would scatter checks for no benefit.

When a flotilla is built from ship design names, InstantiateShipFromShipDesign probably adds the new ship to this.ships. The ship then shows up twice: in the ships list and as a sub-entity of the flotilla. I take it out of this.ships before calling AddSubEntity. Tests should check that removal and update run cleanly with a null director, and that flotilla ships are absent from ships.